When the player quits from the body screen and then plays again, they do not come back to where the cursor was on the body. The game should return them to that same cursor spot, so resuming after a quit does not throw away their place.

The body screen keeps its cursor in GameState.bodyPosX and bodyPosY. After SetLevels(entity) runs, nothing copies that cursor onto the entity, so a save made there probably carries a stale lastPlayerX/lastPlayerY. On play, the player is then placed from those stale values rather than the cursor. The fix is to have the body keep the cursor: right after SetLevels, I write bodyPosX/bodyPosY into entity.lastPlayerX/lastPlayerY. I prefer this to some separate handling on the quit path, since the entity already carries the position a save restores. Whether the play path turns lastPlayerX back into bodyPosX still needs a look.

The test stands on the body with Stand(3), presses right so the cursor actually moves, and records bodyPosX. It presses q and waits up to 20 frames for GameState.cosmosExists. It then clears bodyPosX to 0 so a leftover value cannot fake a pass, presses p, and asserts that location is 2 and that bodyPosX equals the recorded value. It finishes by reassigning cosmos from GameState.systems.